After a value in the summary grid has been edited by hand, inserting a grade after the current one goes wrong. The new grade should appear as an extra summary row, and the value the user typed in should stay as it is rather than being lost.

When the summary has been edited, the refresh takes the "使用已保存的内容" path. That path loops over `recordsGrade.Count` and indexes `SummaryDataSourceTable.Rows[i]` directly. After `menuIInsGradeAfter` adds a grade, there are more grade records than saved rows, so the loop probably runs past the end of the table. I want to keep the saved rows untouched and append a row for each missing grade. Each new row is filled from that grade's last record: load, grade time, total time and the averages in the display format. Rebuilding the whole table from records would throw away the manual edits, which is the behaviour the saved path exists to prevent.

The test edits cell [2, 1] to "61" and runs `dgvSummary_CellEndEdit`, then inserts a grade after. It asserts ten summary rows and that "61" survives.